Several things in a run go wrong. A tap that arrives after the attack's hit window should not queue a second attack. When no transition tile pool is set and the ground switches to a new group, the next tile should come from that new group, even when the new group has fewer tiles than the old one. Restarting a game in place, even twice in a row, should bring back the fog sound with no "couldn't be started" error. It should also leave only one aggressivity decay running, not several stacked up. These faults make late taps, scenery and difficulty behave wrongly.

The run test for the attack currently waits 0.4 s and checks that the attack trigger has switched off. That proves the hit window ends, but it says nothing about input that arrives after it. I want the test to wait 0.25 s, tap again, and then step frame by frame for 15 frames, collecting whether the trigger is ever active. A single check at the end could miss a second attack that switches on and off between checks, so I step frames instead.

For the ground, the group switch without a transition pool makes the master's Spawn take a tile of the new group at once. The prefab index, though, is probably still drawn from the old group. With four tiles in the first group and one in the second, that index can point past the new list or name an old tile. I plan to redraw the index in GroundFactory when the switch is neither a sub-change nor a transition, rather than clamping it in Spawn, so the index always belongs to the current group. The test empties pooltransitionName and cuts the second group to the single tile env2_Midground_A. It then spawns 40 times and asserts that every name starts with env plus indexPrefabGroup + 1 plus _Midground_.

Restarts in place are the last case. The fog sound probably isn't restarted after AppManager.RestartGame, and each restart probably starts another aggressivity decay coroutine without stopping the old one. The test starts the game, restarts twice, and waits 2 s. It asserts that the log contains MAGIC_SPELL_Ghost_Metallic_Whoosh_stereo and never contains "couldn't be started". It then sets aggressivity to 8 and waits 1 s. One chain halves it at most twice a second, so the value must still be at least 2. Stacked chains would drive it lower.